EntityChangedEventArgs.ChangedEntities is emptied as soon as EditEntity returns, because it is the editor's own clone collection. Handlers that keep the args or read the changes later, for example asynchronously, find nothing. Each event should carry a stable record of what changed.

Right now the EntityChangedEventArgs constructor stores the changedEntities reference it is given. The class summary admits that this reference is the editor's clone collection, which gets cleared once EditEntity returns, and it asks handlers to copy it themselves. That is easy to get wrong: a handler that stores the args or defers its work reads an empty collection. I'd rather fix it here than rely on every subscriber remembering the warning, and I don't want to change when the editor clears its collection, because that is probably tied to how its clones are reused.

So the constructor copies the elements into a new List and wraps it with AsReadOnly. Handlers then can't mutate it and can't see later clearing. A null argument stays null, so any caller passing null keeps its current behaviour. The copy is shallow: the ChangedEntity objects themselves are shared, which is probably fine if nothing mutates them after the event, but that still needs a look. The summary comment should say the event keeps a copy. A test should raise the event, clear the source collection, and check that ChangedEntities still holds the original items, and also check that null is kept.